The private method that reads an EDS file from disk is called `getEds1`. That name says nothing about what it does, and it is easy to confuse with `getEds`. The comments on the EDS cache also misstate which methods fill it. I want a clear name for the loader and comments that match the real behaviour, with no change to what the code does.

Today `getEds` looks up `m_All_Eds_Files` by the text before the colon in a slave name. A stored value comes back through an `as` cast, so a non-Eds value yields null. An unknown key calls `getEds1(fullName)`, and a non-null result is stored under that key. `getEds1` keeps the part after the first colon, so "DevA:drive1" loads "eds\drive1.eds" under the start-up folder. The cache summary says only `getEds1` adds entries, but `getEds` clearly adds them too. The loader's body probably also stores the file under its product name, which I need to confirm before I write that into the summary. I'm renaming `getEds1` to `LoadEds` rather than merging the two methods. They key the cache differently: one uses the text before the colon and the other a product name, so they should stay separate.

The method is private, so its callers should all be in this class. Only `getEds` calls it that I know of, but I'll search for any other use of `getEds1`, including reflection or string references. A test should confirm the behaviour is unchanged. An unknown key should load and cache the file, a second call should return the same object, and a missing file should leave nothing stored.